The rule controller interface no longer compiles now that a reference-selection namespace exists under PrileVex.AM: the bare `Reference` in its method signatures no longer resolves to the rule model type. The interface should keep meaning the rule model's `Reference` so the rule module builds again.

In this interface, `ModifyReference` and `GetReferenceValueList` take a bare `Reference`. Inside namespace `PrileVex.AM.Rule.Controller.Interface`, the compiler searches the enclosing namespaces before it looks at file-level using directives. Since `PrileVex.AM.Reference` (where `ReferenceViewModel` lives) now exists, `Reference` probably binds to that namespace rather than to `PrileVex.AM.Models.Rule.Reference`, which breaks the build.

Another controller in this module fixes the same clash with a using alias inside the namespace block. That is an option here too. But only two signatures are affected, so I'll write `Models.Rule.Reference` explicitly, as the view model and the expression interface do. `ReferenceValue` is a different name and is not affected. Implementers of this interface should compile once the two signatures resolve to the same type. A clean build of the rule module is the main check, and a call to `ModifyReference` with a rule-model `Reference` should still go through.